When a void or refund comes in with a Memo that has fewer than four '/'-separated parts, the UnionPay handler throws an IndexOutOfRangeException instead of answering. It should instead return a normal response telling the cashier the input looks wrong. That way a mistyped memo doesn't crash the transaction.

Today the void path splits input.Memo on '/' into abstr1 and then reads the fourth part to tell a scan-code sale ("02") from a card sale. It does this without any length check. The memo is expected to be the reference/date/terminal/fycode string written by a successful sale. A cashier can still type something shorter, and then abstr1[3] throws. I could wrap the branch in a try/catch, or default the type when the part is missing. A catch would hide other faults, though, and guessing card versus scan-code could send the wrong void type. So I'd rather reject early: if abstr1.Length is under four, set output.MessageText to "请确认您是否输入有误!" and return output before any index is read.

The same split-then-index pattern is in the other UnionPay bank handlers, so each gets the same guard and message. The comment above the split also needs rewording, since it currently describes the exception. A test should feed a memo with three parts, and an empty memo, and check that the message comes back with no exception. A memo with exactly four parts should still reach the void-type selection. A null Memo still throws at Split; I'm not handling that here.